When the frequency scan measurement's settings component is built with the empty constructor, there is no data dictionary. Building its phase-noise option then throws a null reference exception. It also throws when the platform database or its LO mapping entry is absent. The component should build without an LO mapping. In that case the phase-noise option should fall back to the non-spur-avoidance range of 1..3, with the usual defaults of 2 and auto off. Designers, tests and hosts that create the component without platform data can then use it instead of crashing.

Right now InitializeComponent starts by calling m_data.SafeGet for the "PlatformDatabase" Hashtable. It indexes that table with "LOMapping" and casts the result to ILoMapping. Later it reads lomap.HasSpurAvoidance to choose a MaxValue of 5 or 3 for m_phNoiseOpt. Every step assumes the previous one returned something. With the empty constructor m_data is probably null, so the first dereference throws. A database with no LO mapping fails later, at HasSpurAvoidance.

I want the smallest fix that keeps the existing behaviour when data is present. Null-conditional access on m_data and on pd carries a null through to lomap. The max-value expression then checks lomap != null before it reads HasSpurAvoidance. A missing mapping is treated as "no spur avoidance", which gives a max of 3, the conservative range. I could add an early return or a separate path for the empty constructor. That would leave the parameters only half set up, and the rest of the method would still need to run. Passing the null through keeps every other parameter's setup unchanged. The `as` cast already yields null when the entry has the wrong type, so that case falls back to 3 as well. I also update the summary comment, because it currently says the dictionary is required.

Tests should cover four cases. First, constructing with no dictionary must not throw, and MaxValue must be 3 with MinValue 1. Second, a dictionary whose platform database lacks "LOMapping" should also give 3. Third, a mapping with HasSpurAvoidance true should still give 5, and false should give 3. Fourth, the defaults of 2 and false should hold in every case. I still need to check whether other members read m_data in the same unguarded way outside this method.